The helper that raises or clears tool statuses such as a bad drawer state or being unlocked with a key is named as if it only served toolboxes. It is really a general device-status operation, so the toolbox-specific name misleads anyone adding status handling for other device kinds. Give it a device-neutral name and update this toolbox code to match, with no change in behaviour. Also make the initial drawer-state list get filled from a concrete, fully built list rather than a lazy query.

Today this toolbox class calls DeviceStatusHelper.UpdateToolboxStatusState in four places. Two calls pass whether any drawer state has GeneratesBadDrawerStateStatus set, paired with ToolStatuses.BadDrawerState. One passes true for BadDrawerState after the pending incomplete scan is cleared. One passes isUnsecured with ToolStatuses.UnlockedWithKey. All of them pass mInfo and mInfo.Device.ToolId.Value. Nothing in these calls is specific to toolboxes. The helper takes a flag, a status, the device info, a tool id and at least one further argument after the tool id, and none of the first four ties it to toolboxes.

I am renaming the helper to UpdateDeviceStatusState rather than adding a second wrapper with the new name. A wrapper would leave two names for the same operation, and the old one would keep misleading people. The helper's own definition and any other callers, probably in other device classes, have to be renamed together or the build breaks, so I still need to search the project for remaining references. The arguments and their order stay exactly as they are.

Separately, DrawerStates.AddRange currently receives a deferred Select that numbers drawers idx + 1 in list order. The comment says OnDrawerStateChanged depends on that, because it indexes with DrawerNumber - 1. I will add ToList() so the numbered DrawerStateDisplay objects are built once, up front, before AddRange touches them. That removes any doubt about how the collection enumerates its input, and it probably fits an AddRange overload that wants a concrete list; I need to check that. Numbering stays one-based and in order. A test should confirm that drawer N's display has DrawerNumber N, and that the bad-drawer and unlocked-with-key statuses are still raised and cleared as before.